The web host offers no live sync. Nothing registers the sync service there, and the program's services cannot read settings such as sync:baseUrl. Web users get no real-time updates, though the desktop has them. Each signed-in user's web session needs its own working sync, configured from the web host's settings.

Right now WebStart sets the API base URL and registers per-circuit services such as BusyService and IFileService, but it registers nothing for ISyncService. On the desktop, ViewLocatorModule registers SignalRService, and BootStrapper passes configuration to the program's services. Neither step happens in the web host, so the services that read sync:baseUrl find nothing there. I'll hand builder.Configuration to ClientAppConfiguration, as BootStrapper does. I'll also register SignalRService as ISyncService with AddScoped, not as a singleton. It holds one hub connection per service instance and builds it only after sign-in, so a singleton would make every circuit, and so every user, share one connection and one set of group memberships.

SignalRService also needs adjusting. RemoveFromGroup reaches DorririoAutoLocatorExtensions through Locator.Current, a static path that probably does not resolve per circuit, so it should call Locator.GetCompanyId() on its own Locator. The Calteto.UI using then goes. A test should check that two circuits get separate ISyncService instances, and that the sync settings resolve from the web configuration.